The ModifyListItemChange constructor and its Combine method use unclear parameter names ("idx" and "a"). These names appear in IntelliSense and in named-argument calls. They should say what the values are, so callers and readers don't have to read the body to understand them.

Right now the ModifyListItemChange constructor takes its slot position as "idx" and assigns it to the field with "index = idx". Combine takes "a" and casts it to ModifyListItemChange to merge a later edit of the same slot. Both names work but say little. "a" in particular hides that the argument is the change that comes after this one, which is the whole point of the merge rule: keep our before, adopt next.after. Renaming to "index" and "following" makes the signatures self-documenting.

Renaming the constructor parameter to "index" shadows the field of the same name, so the assignment has to become "this.index = index". Otherwise it assigns the parameter to itself and the field stays default. That is the one edge case to watch. The before/after assignments already use this pattern. Combine is an override, so the base parameter name may differ. That needs a look, but the override compiles either way. A test should confirm that a constructed change still records its index, and that Combine still merges only same-originator, same-index changes.